The code that builds field ids for saved vouchers marks header fields and body fields by ORing raw numbers into the id. Header fields use 0x04000000 (also written as 67108864), and body fields use 0x01000000 (also written as 16777216). These bare numbers appear in several places across the business layer, some in hex and some in decimal. That makes it hard to see that they are the same two markers, and easy to type the wrong one. I want every site to use one shared, named definition of each marker. The ids that are sent must stay exactly as they are today.

Today the RCM reset save path sets Trans.HeaderExtra[0].ID to the narration field id ORed with 0x04000000. Each body row's five BodyExtra slots are remarks, item, units, CGST and SGST, and each slot ID is the field id ORed with 0x01000000. The other files in the business layer do the same thing. One uses hex for narration, VendorAC, VNO, BillNo, BillDate and Remarks. Another uses the decimal forms 67108864 and 16777216. All of these are the same two flag bits. Nothing in the numbers themselves says that, so a reader has to convert them in their head to see the link.

This is a readability and consistency problem, not a behaviour bug. The risk is a future edit that puts the body flag on a header field, or mistypes one of the decimal constants. Nothing would catch that, because a wrong number is still an int. Naming the two markers once removes that class of mistake. It also lets a search for the name find every place that builds such an id.

I plan to use the FieldValue enum, cast to int, at each site: FieldValue.Tag for the header flag and FieldValue.Abrevation for the body flag. The member name Abrevation is spelled that way, and I must use it as it is. An alternative is a pair of const ints local to each class. That would still leave the values defined more than once, which is the problem I am trying to remove. A small helper that takes an id and a header-or-body choice would hide the OR. But every call site is a one-liner, so I would rather keep the OR visible. Before relying on the enum, I need to check that FieldValue.Tag really equals 0x04000000 and FieldValue.Abrevation really equals 0x01000000. If either differs, this stops being a rename and changes what is sent.

The operation stays a bitwise OR. As the existing comment points out, an id that already carries the flag bit keeps its value, so reusing a flagged id does not double-count. The cast to int is needed because the ids are ints and the enum would not combine with them directly. Both values sit well below the sign bit, so the cast cannot produce a negative number. The unit-name rule also stays as it is: an id of 0 sends an empty name, and any other id is resolved to its name. Only the ID half of each pair is affected.

Every hard-coded occurrence has to change together, or the codebase ends up half named and half numeric. That covers the two header sites and the five body slots in this file, the hex sites for narration, VendorAC, VNO, BillNo, BillDate and Remarks, and the decimal sites for iNarration, iVendorAC, iRCInvNo, iEntryNo, iRCInvDate and iRemarks. The comments in this file still cite the hex values. They stay accurate, but they could later point to the names. I should also search the rest of the project for 67108864, 16777216 and the two hex values in case other spots use them.

A test should pin down that the ids are unchanged. Take a sample field id and check that the header path produces id | 0x04000000 and the body path produces id | 0x01000000, matching the old literals. It should also check that an id already carrying the flag comes back unchanged. A direct check that the two enum values equal those literals would catch any later drift in the enum.